When the resource culture is not invariant, exceptions are supposed to carry an InvariantMessage alongside the localized Message. Today that invariant copy comes out in the current UI language instead, so it duplicates the localized text. We want InvariantMessage to always hold the invariant (neutral) resource text, so logs and support tooling get a stable, language-independent message.

In the PostgreSQL factory methods, and in the same pattern for GoogleSpanner, LiveRamp, Bitly, Databricks, SparkSQL and Snowflake, the InvariantMessage branch runs only when the resource class's Culture is not the invariant UI culture. It formats arg0 (and other args where present) into ResourceManager.GetString(key). That overload carries no culture argument, so the ResourceManager probably resolves against the current UI culture. Under a localized UI it therefore returns the localized string, and the "invariant" message ends up identical to Message. The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString. I prefer that over temporarily switching the thread culture or reading the designer-generated property, because it is a local, explicit change to each call site.

The same edit has to reach every generated factory across the plugin exception files, including ones I have not opened yet. The resource keys and format arguments stay the same. If a key ever resolves to null, string.Format still throws after Message is built, and this fix does not address that. A test should set a non-invariant Culture with a translated resource and assert that InvariantMessage equals the neutral text formatted with the same arguments.